The enemy controller scripts are hard to read because they are full of redundant casts. Examples are `((Component)this).GetComponent(...)`, `((Object)((Component)this).gameObject).name`, casting `Transform.Find` results to `Component` before reading `.gameObject`, and `(float)` around plain numeric literals. The gargoyle suitcase controller is among the worst. The casts add noise without changing anything, and they make the setup code in `Start` tedious to review or extend. The scripts should read like ordinary hand-written Unity C#, and every component lookup, child lookup and randomised timing value must behave exactly as it does now.

The setup method of goth_gargoyle_controls reaches every member inherited from MonoBehaviour through an explicit `(Component)` cast on `this`. That covers `renderer`, `GetComponent`, `GetComponentsInChildren`, `transform` and `gameObject`. The name lookup adds a further `(Object)` cast before `.name`. Child objects such as "gg-goes-flying", "suitcase_top" and "suitcase_entrance_effects" are fetched with `transform.Find` and wrapped in `(Component)` before `.gameObject` is read. The deactivation below `pointOfOblivion` and the hero check in the collision handler use the same `((Component)this).gameObject` form.

None of these casts does anything. A MonoBehaviour already is a Component, so the members resolve to the same calls without the cast. `Transform.Find` returns a Transform, which already exposes `gameObject`. `gameObject.name` is the same property as the one reached through `Object`. Dropping the casts therefore changes no call target and no result. If a Find returns null, the `.gameObject` access still fails in the same place. The `as SpriteRenderer`, `(Animator)`, `(Transform)` and `(Rigidbody2D)` casts on the lookups stay, because they narrow the returned type and are needed. The index-based `as PolygonCollider2D` and `as BoxCollider2D` casts on `colls` also stay unchanged, and so does the existing comment about their fragile ordering.

The numeric casts need more care. The random tables fill `randomSlideSpeeds`, `randomSlideTimes`, `randomOpenTimes` and `randomRattleTimes` through `Random.Range`. Unity has an int overload with an exclusive upper bound and a float overload with an inclusive one. If I stripped both casts, `Random.Range(7, 9)` would bind to the int overload. It would then only ever produce 7 or 8, and the documented ranges of 7–9, 4–16 and 3–6 would quietly become integers. So I drop the cast only on the first argument and keep `(float)` on the upper bound. With one float argument, overload resolution still picks the float version, because the int converts implicitly to float. A float cannot become an int implicitly. The rounding to two decimals stays the same. The `(float)` in front of `Mathf.Round` is also redundant, but I leave it alone to keep the edit small.

I considered a broader rewrite, such as swapping `GetComponent(typeof(X))` with a cast for the generic `GetComponent<X>()`. I am not doing that now. It touches more expressions and is a style change of a different kind. This pass is limited to removing casts that cannot change behaviour.

Sibling scripts carry the same noise and should get the same treatment. That includes wtb_controls, phm_controls_opening_scene and mini_spidey_controls. In those files the changes are `((Behaviour)anim).enabled`, `((Component)this).rigidbody2D`, `((Component)this).GetComponent` and `((Component)...GetChild(0)).gameObject` lookups, `(float)` around `Time.timeSinceLevelLoad`, and `(float)0` or `(float)2.8F` assignments to float fields or Vector constructor arguments. A float field or a Vector2/Vector3 parameter accepts int literals through implicit conversion, so those are safe. Any call site with overloads on both int and float needs the same check I applied to `Random.Range`. I still need to scan the remaining controllers for that pattern before I strip casts there.

A test, or at least a play-mode check, should confirm the following. Each generated slide speed, slide time, open time and rattle time is a float inside its documented range and can take non-integer values. The child objects and the five colliders resolve to the same components as before. The gargoyle still deactivates below `pointOfOblivion` and still ignores hero contact once the suitcase is empty.